The NotificationSetup store can only remove records one at a time. Callers that need to clear every notification setup matching a condition have to fetch and delete each record themselves. They want a single call that deletes all matches at once, all or nothing, and still enforces the delete permission.

Today NotificationSetupStore has no clause-driven delete. Anyone clearing a set of notification setups has to select the rows and then remove them one by one. That costs a round trip per row, and a failure partway through leaves the set half cleared. I want Delete(Clause q) to do this in one statement. It first checks NotificationSetupSecHandler.CanDelete() and throws MxAccessDeniedException with DeleteAccessDenied, so a refused caller never touches the connection. It then takes the store's ProcessLock, opens a transaction, and builds the SQL with SchemaColumnMapper from the alias, the table header and the clause turned into SQL. It runs that with ExecuteNonQuery and commits.

Building the statement through the mapper keeps the column naming the same as the store's reads. I still need to check that AppendTableHeader gives the right DELETE shape in this context. I also need to check what an empty clause produces, because it would probably match every row. A test should confirm three things: a denied caller gets the exception and no rows go; only rows matching the clause are removed; and a failing statement leaves nothing deleted.